Scene indices and puzzle-number boundaries are hardcoded as bare numbers across the menu scripts, for example 217 for the first bonus puzzle and 12 for the main menu. If the scene order or the puzzle count changes, every copy has to be found and edited by hand, and one missed copy breaks navigation. These values should be defined once and referenced by name everywhere.

In SecretMenu, the bonus cards start at a literal offset of 217. A comment explains that the in-level menu button treats any puzzle number above 216 as a bonus puzzle. MenuButtion calls LoadScene(12) to reach the main menu. The same literals are repeated in the other menu scripts and in GameManager's back, next and skip logic. That duplication is the real problem: the coupling between 217 in this file and the 216 checks elsewhere exists only as a comment.

I'll replace the offset with Puzzles.PuzzleNavOne.SECRET_PUZZLE_START, which has to equal 217. I'll replace the scene number with GameManager.SceneNav.MAIN_MENU, which is already used elsewhere. Using the existing enums is better than adding local constants in each class, because local constants would still leave the values duplicated.

SECRET_PUZZLE_START must stay exactly one above LAST_CORE_PUZZLE. Otherwise the first bonus card stops being recognised as a bonus puzzle. A test should pin that relationship and check that MAIN_MENU resolves to 12.